The question-type names are ambiguous. "Numeric" does not say whether a number is typed freely or picked from a list, and "MultipleChoice" does not say that its choices are text. Code that branches on question type is easy to misread. Give each kind an unambiguous name everywhere it is used, without changing behaviour.

In this file, the global-change logic branches on TargetDimension.QuestionType in three places. First it captures the original value and parses the replacement as a float. Then it treats a value that differs from float.Parse(ReplacementValue) after applying as ValueNotAccepted. Finally it restores the original through ApplyDimensionToWindowGroup with AnsweredBy.ApplicationDefault. The numeric branch here always meant a freely entered number, so it should use the free-numeric name. Selection stays as it is. Only the case labels change; the logic does not.

I prefer one clean rename across every consumer over keeping the old names as aliases. Aliases would let the vague names linger and bring the confusion back. Because the enum is shared, every switch and comparison on these members needs the same update, including the places that grouped Numeric with WholeNumeric. I still need to check whether any stored data or script relies on the enum member names rather than their values. Tests should confirm that a global change on a free-numeric dimension still applies, still reports ValueNotAccepted when the rules adjust the value, and still reverts on failure.